The series data panel in the chart editor treats every non-bubble series as if it has X values. Line, column and other category charts get X-value editing they don't use. Only XY scatter series should show X values. Other non-bubble series should show Y values only, so the panel matches what each chart type actually plots.

In _UpdateEditSheet, when the edit sheet is available, the code picks SeriesDataMode.BubbleChart if editSheet.IsBubbleChart is true. Otherwise it falls straight to SeriesDataMode.XValues. So any chart that isn't a bubble chart, including line or column, gets the X-values layout. The mode enum already has a YValuesOnly member, which suggests this case was intended but never selected.

I'll add a small private helper that switches on this.Series.ChartType. It returns true for the five XYScatter variants: plain, lines, lines with no markers, smooth, and smooth with no markers. I branch on the series' own chart type rather than a group-level property, because a combo chart can mix a scatter series with a line series. Bubble stays checked first, so its behaviour doesn't change. I haven't looked at the else branch for the case where there is no edit sheet, and I leave it alone. Tests should check each scatter type yields XValues, a line or column series yields YValuesOnly, and bubble still yields BubbleChart.